The save-data tests are hard to read at a glance. The two main checks have long names but no note on what they actually cover. A reader should be able to see each test's intent without tracing its body. The wanted result is a short one-line summary above each of these tests, with no change to what they check.

In SaveDataTests there are two main checks. SaveIsReadBackByTheNextStartAndAMissingOrBrokenSaveStartsNew has one BackupControl write a save and then has a fresh one read it back. It also checks through AssertNewSave that a missing or broken save gives new-game data. EveryKeyTheCodeReadsIsInTheSettingsFileAsItsReaderWantsIt checks that each key the code reads exists in Datas/Setting and parses with the reader that uses it, getInteger or getFloat. The method names hint at this, but they are long, and the detail about which readers are checked only shows up in the body.

I'll put a one-line comment above each [Fact] that sums up the contract in plain words. I'm not renaming the methods, because the names already read as sentences, and renaming churns test reports for no gain. The test logic stays the same, so nothing new needs testing. I only need to make sure the comments match what the bodies assert. The other files in this change probably need the same brief comments, which still needs a look.